Two tests repeat the same long reflection steps to reach the method pointer of a generic method's store class for int. They are the tests covering NativeListExtensions.TransferOwnershipToNativeArray and NativeArrayExtensions.GetUnsafePtr. Each one finds the nested type by name, closes it over int, and reads its non-public static Pointer field. The repetition makes the tests noisy and easy to get subtly wrong when more generic extension methods are covered. I want that lookup expressed once in the test class so each test only names the owner type and the store. Test behaviour should stay unchanged.

Today two tests in this test class resolve a generic method's native pointer inline. The NativeList test takes typeof(NativeListExtensions), calls GetNestedType with the store name plus "`1" and BindingFlags.NonPublic, and calls MakeGenericType(typeof(int)). It then reads the "Pointer" field with NonPublic | Static and casts the value to IntPtr before handing it to Il2CppRuntime.SetMethodBody. The NativeArrayExtensions.GetUnsafePtr test does the same steps into a local store variable and then a method variable. Apart from the owner type and the store name, the chains are identical, including the manual "`1" arity suffix.

I'll add a private static helper next to BoxInt. It takes the owner Type and the store name without the arity suffix. It appends "`1", closes the type over int, and returns the Pointer field's value as IntPtr. I'm fixing the helper to int rather than taking a type argument. Both current callers use int, and BoxInt already follows the same narrow, int-specific pattern, so the name can say exactly what it does. A helper generic over T would be easy to add later if a test needs another element type. Keeping the "`1" inside the helper means callers pass the store name as it reads, and the arity can't be forgotten at one call site.

In the NativeList test, the inline Type variable goes away and the helper call goes straight into SetMethodBody. In the GetUnsafePtr test, the method local is kept because SetMethodBody uses it later. Only its initialiser changes, and the separate store variable disappears. The lambdas, the passed captures, and the assertions stay as they are.

Edge cases don't change. If a store name is misspelled, GetNestedType returns null. The helper then throws NullReferenceException at MakeGenericType, just as the inline code would. No new test is needed because this is a refactor. The existing asserts already pin the behaviour down: the list test checks IL2CPP.il2cpp_object_unbox(list.Pointer) against the captured argument, and the array test relies on the redirected body. If both tests still pass, the helper resolved the same pointer.